The symbol refine-search result view model has no constructor, so nothing sets its order and amount subjects, special-benefit filter, search word, message poster, property setters, the keyword-free select list, or the register command. As a result the screen cannot be created in a usable state: search, the register button and pushing to symbol detail have nothing to work with. The view model needs to be constructible from the order, amount, spbene subjects and a search word, with everything wired up. Opening symbol detail from a result row also needs to work.

The class already declares fields such as order, amount and postVMsg, and the rest of the code relies on spbene, searchWord, setNothingVisible, seleEmptyWord, setCanRegist, registCmd and canRegE. OnActivate reruns the search on every activation and reads this state, and the result-selection handler posts a navigation push through postVMsg. With no constructor assigning any of these, the first use probably hits nulls. So I'll add a public constructor that takes the order and amount subjects, the spbene subject and the search word, and sets the fields directly.

Beyond storing the inputs, the constructor does the wiring. postVMsg becomes the refine-message closure bound to this instance. setNothingVisible and setCanRegist are F# functions made with FuncConvert.FromFunc that call setProp for the NothingVisible and CanRegist properties and return null as Unit. seleEmptyWord is Environment.kwSearchSelect split on commas, filtered with the non-keyword predicate and joined back, so a search with no keyword leaves the keyword columns out of the select. registCmd and canRegE come from VmUtil.toCmd, paired with the CanRegist getter and the show-result-popup closure, which keeps the command's can-execute tied to CanRegist and avoids a hand-written ICommand.

The navigation call also changes. It uses FSharpFunc<SecT,string>.InvokeFast on navUtil.getSymbolDetailVM with the SecT, the symbol, the exchange and further arguments, and those type arguments don't match getSymbolDetailVM's shape. I'll call getSymbolDetailVM.Invoke with the same arguments and check against its real signature that it compiles. A test should build the view model with a search word and check that registCmd is not null, that its can-execute follows CanRegist, and that seleEmptyWord holds no keyword columns.